When a run is cancelled (the monitor's Yes, i.e. a kill), objects still running get closed as status 2, complete, so they look successful. Rows that were running at cancellation should end as aborted. That way the monitor and failure checks report them correctly.

CloseObjectControl runs an UPDATE on zLog_ObjectStats with READPAST, so rows locked by another session are skipped and stay open. Its CASE on COALESCE([Status],2) maps NULL and 2 to 2 and also maps 1, a row still running, to 2. Any other value, such as -1, is kept. That last mapping causes the problem: a cancelled run's in-flight rows come out complete. I'll make only the branch for 1 depend on Default.cancelToken.IsCancellationRequested. When cancellation is requested it writes the aborted value, otherwise it keeps 2. NULL and 2 still become 2, and other values are still untouched.

For that I need LStatus to carry real database values. Today it is the implicit 0, 1, 2. I'll pin it to Aborted = -1, Idle = 0, Completed = 2. Then (int)LStatus.Aborted gives -1, the value the monitor and IsObjctfailed probably read as failed, though that needs a look. Any other use of LStatus as an ordinal needs checking. A test should close a row with Status 1 under a cancelled token and expect -1, and without cancellation expect 2.